The GUI and race scripts are hard to read because almost every number and call result is wrapped in a cast it doesn't need. There are (float) casts around integer literals and Screen sizes in every Rect, (bool) around GUI.Button and GUI.Toggle results, and a double comparison for the race timer. I'd like these scripts cleaned up so the layouts and logic can be read and edited without wading through that noise. The menus, buttons, race timer and car spawn points must behave exactly as they do today.

In the finish screen, every Rect argument is cast to float, even though Rect's constructor takes floats and ints convert implicitly. The GUI.Button results are cast to bool, which they already are. Update tests the timer with !((double)myTimer < 0.0) before adding Time.deltaTime. The same pattern appears in finishtrigAI, MainMenu2, CarSelection, ChoiceScript and carlist2. None of it changes meaning; it only buries the coordinates, and those coordinates are what anyone editing these screens cares about.

I'll write plain int literals in the Rects, drop the bool casts, and write the timer check as myTimer >= 0. The one real difference there is NaN: the old form would still tick on NaN and the new one wouldn't. myTimer starts at 0 and only ever has deltaTime added, so it probably can't become NaN. In ChoiceScript I need to keep Screen.height / 2 as integer division, which it still is without the outer cast. Screen.width / 1.4f stays a float division. For literals that are real decimals, like the 0.2 wait and the carlist2 spawn coordinates, I'll use f-suffixed literals rather than bare ints. That way the values stay the same floats the scene depends on.

The other GUI scripts get the same treatment, and the rest of the project probably needs a look for the same pattern. A test should check that each screen's buttons still land at the same 480×320 positions and still trigger the same loads and window switches. It should also check that the race timer still counts up from 0 and that each car still spawns at its fixed point.